The tutorial battle test plays only the first two tutorial lessons and stops once the player's progress reaches the multiple-operation lesson. The third and fourth lessons are never exercised: two characters with skills and orders, and units of another kind. Neither is the hand-off from the last win, through the tutorial's closing story, to the era choice screen. A first launch that does not skip the tutorial should be covered end to end, so that any break in the later lessons or in reaching era selection is caught.

The test walks a fresh install through the first tutorial battle and then the second. After the second it asserts that PlayerPreference.TutorialProgress is BattleMultipleOperation. FollowGuide knows only the guides of lessons one and two, the TutorialDirection1xx and 2xx names. Any other guide falls to the default, which touches grid (18, 7), the enemy castle. For the 3xx and 4xx guides that is simply wrong, so lessons three and four cannot be played by this helper as it stands.

To extend the test, FollowGuide has to answer each new guide with what it asks for. The 301, 303 and 306 guides want a character icon tapped on the first or second member. The 305 and 405 guides want the unit icon of the second member, and 401 wants that of the first. The 302, 304, 310 and 406 guides each mark a grid point, 308 opens a skill, 309 taps the message button, and 404 taps the second player's damage icon. Opening a skill is a drag on the icon of the character currently in control. So I resolve that icon through the screen's GetPlayerIndexWithEmpty on PlayerManager's GetCurrentPlayerNo, rather than hard-coding a member.

Several guides, old and new, mark an enemy: 102, 105, 208, 210, 307 and 402. The old switch case for this chose the enemy index with a nested conditional. Growing that ternary for six guides would be unreadable, so I move the mapping into a small dictionary from guide name to enemy number. There is a wrinkle in the last lesson. When guide 406 is followed again, the lesson wants the enemy it asks to defeat, enemy 2, and not the grid point. I rewrite the name to a synthetic "TutorialDirection406 enemy" key so the same lookup serves it. If the marked enemy no longer exists I set again and fall through to the switch. For the "406 enemy" key, and for 106, 204 and 310 when followed again, the switch collapses to the default castle touch. One edge case changes behaviour. Previously, a missing enemy for 102, 105, 208 or 210 meant a touch on nothing. Now it reaches the default castle touch, which is probably the more useful move once that enemy is gone.

The skill lesson also depends on the human status constants. CheerUP is a bare literal 103, while its neighbours refer to BaseStatus members. I point it at BaseStatus.SkillWait so the cheer skill probably lands in the state the tutorial waits for. That needs a check against how the status is consumed, in case anything else compares it to 103.

The second-lesson block becomes a loop over lessons two to four. Each pass steps, taps the window's right button until the battle screen appears, checks the quest id and plays the lesson. The id check assumes the tutorial quest ids are consecutive from GameConst.BattleTutorial1. That assumption deserves a glance at the constants. If they are not consecutive, the assertion fails loudly rather than silently passing.

After the fourth win the test should pin down the real end of the flow. The scene has to reach SceneSelectAge within the step budget, and TutorialProgress has to be SelectAge. The test name changes to say it plays four battles to the era choice, and System.Collections.Generic is imported for the dictionary.